The TCP listener helper loses or garbles messages and can stop serving clients. When StartListen is called from a thread with no SynchronizationContext, every received message fails to be delivered and is only logged. A client that connects but sends nothing keeps a thread spinning with no timeout. A message that arrives in more than one chunk is cut short, and a multi-byte UTF-8 character at the cut becomes a replacement character. A failed read also stops the listener from accepting anyone else. We want complete messages, bounded waits, and a listener that keeps accepting after a bad client.

Right now StartListen stores SynchronizationContext.Current as-is. On a background or console thread that value is null, so DoAccept's later Post throws, and the exception is only logged. The message is never raised through OnDataReceived. Falling back to a plain new SynchronizationContext fixes that: its Post queues to the thread pool. Callers that do have a UI or custom context keep it. I'm not going to require callers to supply a context. That would put the burden on every user to fix a default that should just work.

The read itself is the main bug. DoAccept busy-waits on c.Available until it is non-zero. Polling Available ignores ReceiveTimeout, so a silent client pins a thread indefinitely. It then sizes a buffer from that one snapshot and does a single Read, so whatever arrives later is dropped. A UTF-8 sequence split at that boundary decodes badly. The protocol seems to be one message per connection, with the sender closing when done. So the natural fix is to copy the network stream into a MemoryStream until end of stream and decode all bytes at once. ReceiveTimeout then bounds each blocking read, so a silent client ends in an exception rather than a spin. Looping on Available with a retry would keep the spin and still guess at message boundaries, so I'm not doing that. A length prefix would change the wire format for existing senders. Reading to EOF does mean a client that never closes holds the connection until the timeout fires. That is acceptable, but I should check what ReceiveTimeout is set to.

The catch blocks close the client and return before the re-arm at the bottom of DoAccept. So one bad client, now including any that time out, permanently stops accepting. Both catch blocks need to call BeginAcceptTcpClient again before returning. A read timeout over a NetworkStream probably surfaces as an IOException and not a TimeoutException, so the general catch is the one that matters. I'll keep both in place. Errors earlier in DoAccept, before the read, still stop accepting, and the summary comment should say only read errors are recovered. The comment in StartListen about the null context also needs updating. System.IO has to be imported.

Tests should cover these cases. A listener started from a thread without a context still raises OnDataReceived. A message sent in several writes with delays arrives whole. A multi-byte character straddling a write boundary survives decoding. A client that connects and sends nothing causes an error after the timeout and not a hang. A following client is then still served.